Interstitial ads never appear during play, the offer to remove ads never shows, and winning a round doesn't update the score band. The methods that should do this are empty. Ads should show as an interstitial once enough play time has passed since the last one. After each interstitial the top bar should offer remove-ads, unless ads are already removed. A point won should show on the score band right away. The controller also has to build again now that the in-app purchase constants and the cooldown panel have changed where they live and how they are called.

Right now `ShowAd`, `ShowBuyNoAds` and `AssegnaPuntoVittoria` have empty bodies, and so does `Update`. Callers reach them, but nothing happens. No interstitial plays, the top bar never offers remove-ads, and `fasciaPunteggi` never hears about a point. The controller also reaches the subscription SKUs through `CalveNor.IAP.IAPManager`. `IAPManager` now lives as a partial class in the global namespace and holds `IAP_SKU_INAPP_OLD_SUB` and `IAP_SKU_INAPP_NEW_SUB`, so those qualified names no longer resolve. The cooldown calls `Attiva` and `ChiudiCooldownEParte` need the same check against the cooldown's current API. I expect that to be a single `Play`, with an optional callback to run afterwards.

For pacing I'll use elapsed time, because the class already has `timerAd`, `secondiPerMostrarePubblicita` and `shouldShowAd`. `Update` adds `Time.deltaTime` to `timerAd`. `ShowAd` returns early when `removeAds` is true, when `shouldShowAd` is false, or when `timerAd` is still below the threshold. Otherwise it zeroes the timer, asks the mediation layer for an interstitial, and then calls `ShowBuyNoAds`. The app-open deadline helper also exists and counts launches. That fits a once-per-session prompt better than spacing ads within a session, so I'm not using it here. I'm also not calling `AdManager` directly. The mediation wrapper counts interstitials, and it already skips the call when there is no `AdManager`.

On the edge cases: the comparison is strict, so at exactly `secondiPerMostrarePubblicita` an ad does show. The timer only resets when an ad actually goes out. If the ad is suppressed because of `removeAds` or `shouldShowAd`, time keeps adding up, so the next allowed call shows one straight away. That seems acceptable. `ShowBuyNoAds` checks `removeAds` again itself because it may be called from elsewhere, and the remove-ads offer must never reach someone who already paid. I haven't confirmed where `timerAd` first gets its value or where `shouldShowAd` is set. Both still need a look, because if `timerAd` starts at zero the first ad waits a full interval.

`AssegnaPuntoVittoria` just forwards the player to `fasciaPunteggi.Punto`. The win totals are probably updated by whoever calls it, or inside the band through the controller's `punteggio`. I'll check that the band reads the totals after they change and not before. In the subscription-expiry block only the way the SKU constants are written changes. Its behaviour stays as it is.

A test should pin down several things. With ads enabled, `shouldShowAd` true and `timerAd` at or past the threshold, one call to `ShowAd` raises `InterstitialsShown` by one and resets the timer. A second call right after shows nothing. With `removeAds` true, neither the interstitial nor the top-bar offer appears, whatever the timer says. After a round is won, the score band shows the new total for that player.